The patrons grid can show the wrong page. When loads overlap, for example when the user clicks through pages quickly or a filter changes while a load is running, a slower older load can finish last. It then overwrites the grid, the count and the item range with stale data. If the model call throws, the exception escapes the background task, so the user gets no message and the busy indicator may stay on. I want the grid to show only the result of the most recent load. A failed load should be logged, should tell the user the server could not be reached, and should always clear the busy state.

Right now GetPatrons sets IsBusy, remembers the current Page, and starts a pool-thread task. That task calls _model.GetPatronsForGrid with _count by ref, assigns Patrons, and recomputes MaxPage, FromItem and UntilItem. At the end it clears IsBusy only if Page still equals the captured value. That guard protects only the busy flag. Every load, however old, still writes Patrons and _count. Two loads for the same page, say one before a filter change and one after, look identical to the guard, so the older one can both overwrite the grid and clear the flag while the newer one is still running. Passing the shared _count field by ref also lets concurrent loads write into the same field in the middle of a call.

Comparing Page is the wrong identity test, because filters and sort trigger loads too. I'll give each load a number from an incrementing _request field and capture it locally. After the model call returns, the load writes anything only if its number is still the latest. The busy flag is cleared under the same condition. Any load that has been superseded just returns. To keep the shared field out of the call, the load reads _count into a local, passes the local by ref, and copies it back to _count only after the staleness check. I considered cancellation tokens, but GetPatronsForGrid probably takes none, and the counter is enough to decide who wins.

The whole body goes in a try/catch/finally. The catch logs through Logger.WriteMessage and raises a failure toast through _model.AddToast with the Dict_Err_UnableToAccessServer resource. The finally clears IsBusy when the request is still current, so an exception no longer leaves the indicator stuck. One thing I'm unsure about: a stale load that throws still shows a toast. That is probably acceptable, but it is worth noting. The ++_request happens in GetPatrons, which probably runs on the UI thread, and the comparison happens on the pool thread. The field is not volatile. That is probably fine for this purpose, but it still needs a look.

Because the code now writes _count directly instead of through the Count setter, the comment above RaisePropertyChanged(() => Count) should say so. The Skip/Take arithmetic and the MaxPage ceiling division stay the same.

Tests should cover four cases. First, start two loads where the first model call completes after the second, and check that Patrons, Count and MaxPage reflect the second load and that IsBusy stays true until the second finishes. Second, make the model throw and check that IsBusy ends false and a fail toast is added. Third, repeat both with the same page but different filters, since the old guard missed that case. Fourth, check that 25 patrons on page 3 still give FromItem 25 and UntilItem 25.